An object-reference property whose value is left blank (or set to the null text) binds to nothing today: a required one reports "value is required", and an optional one resolves to no object. Some kinds of object-reference property have an obvious default object in the owning model, and users should not have to type its name. A blank value on those properties should resolve to that default object, while other properties keep today's behaviour. Name matching should ignore case. Specialised properties also need a way to narrow or reorder which objects a name may match.

Right now CompileValue clears referencedObject and trims StringValue. If the result is empty or equals BU().NullString, it returns either the required-value error or null, and stops there. Otherwise it skips references (IsAReference), gets GetOwningModel(), and calls model.FindFirstModelObject(name). So a blank value can never point at an object, and the lookup is fixed in one call that a subclass cannot change.

I want a blank value to go through the same resolution path, using a name the subclass supplies. I'll add a virtual hook keyed on the property Name that returns null by default. When the value is blank and the hook returns nothing, the old early return runs unchanged, including the required-error check. When the hook does return a name, compiling continues with that name. This means a required property with a default no longer reports an error when blank. That is intended, because the default fills it in. The IsAReference check still runs after the substitution.

For the lookup I'm replacing the single FindFirstModelObject call with two overridable steps. The first produces candidates, by default owningModel.FindModelObjects(name). The second is a matcher that accepts a candidate whose InstanceName equals the name ignoring case. The first accepted candidate wins, and none yields the existing "name was not found" error. This is a little stricter than before, because a candidate must also pass the matcher, so I need to check what FindModelObjects returns compared with FindFirstModelObject. I'll also store the owning model in a protected field at the start of each compile, so subclasses can see which model the implicit binding used. I'll add a protected helper that reads the owner row's value for another parameter name and reports whether it is blank or the null text. That lets subclasses whose default depends on a sibling property decide what to do. Subclasses that should offer a default then override the hook, which happens elsewhere.

Tests should cover several cases. A blank value with no default still gives the required error when the property is required, and null when it is not. A blank value with a default resolves to that object, and to "not found" when the model lacks it. A null-text value behaves like a blank one. A typed name matches regardless of case. referencedObject is cleared when a compile fails after one that succeeded.